Several provisioning methods build an object, store it in a local variable, and return that variable on the next line. The extra variable adds noise and gives the reader nothing. We want these methods to return the constructed object directly, with behaviour unchanged, so the mapping code reads more simply.

The method that maps a ServerProvisioningModel to a ServerProvisioningRestartDto creates the DTO with a long object initializer, assigns it to restartDto, and then returns restartDto. The variable is never read or changed in between, so it is pure ceremony. The same pattern appears in CreateProvisioningJobDescriptor and in many Get...Request methods on the provisioning model. I will turn each of them into a direct return of the new expression.

The initializer contents stay exactly as they are, including the comment about this method mirroring CopyTo. Because the mapping itself does not change, the round trip through a restart should behave identically. No new test is needed. The existing restart round-trip tests, if there are any, should still pass. The one thing to confirm is that none of these variables was used for logging or debugging before the return.